Text boxes that turn on the undo/redo override behaviour are never released. The behaviour keeps a strong reference to every such text box for the life of the process, so closed windows and views that use it leak memory. Each text box's per-box state should go away together with the text box, while the behaviour keeps working the same for live text boxes.

Right now OverrideUndoRedoBehavior keeps a static Dictionary<TextBox, TextBoxHolder>. The first time the property is enabled on a text box, a holder is created and stored, and nothing ever removes it. The doc comment even admits that each text box stays referenced for the rest of the process. The static dictionary roots the TextBox, and through the TextBox its visual tree, so nothing gets collected. I could remove entries on Unloaded, but a TextBox can be unloaded and then reloaded, for example when it moves between tabs, and I would then need to recreate the holder at the right moment.

A ConditionalWeakTable keyed on the TextBox avoids that. The key is held weakly, and the value lives only as long as the key, even though the holder itself references the text box. TryGetValue has the same shape, so the lookup stays as it is. The indexer assignment has to become Add, which throws on a duplicate key. That is fine, because it only runs after TryGetValue has missed. The test should create a text box, enable the behaviour, drop every reference to it, force a GC, and check through a WeakReference that it is collected. A second test should confirm that toggling the property on the same text box reuses one holder.